The app's Formatting.Bytes keeps its own copy of the byte-size rules that the snapshot stage also uses for its verification line. The two can drift apart, and sizes on screen could then differ from the sizes in run output. Both should read the same, from one definition.

Today Formatting.Bytes in the app's infrastructure repeats the same chain as SnapshotStage.Bytes: GB with two decimals at 1024³ and above, MB with one decimal, KB with no decimals, and plain bytes below 1024. The logic matches now. But it lives in two places, so a change to one, such as decimal places or thresholds, would quietly make list screens disagree with the stage's verification line. The stage's version is internal, which is probably why the app copied it.

I'll make SnapshotStage.Bytes public and have Formatting.Bytes delegate to it. I keep the Formatting entry point so callers in the app don't change. Moving the function the other way would make storage depend on the app, which is the wrong direction. The app file needs a using for CalvaNix.Storage.Stages. A test should pin the documented cases through Formatting.Bytes: 1536 gives "2 KB", 5,242,880 gives "5.0 MB", 1,073,741,824 gives "1.00 GB", and negatives print as plain bytes.